When a purchase order has no adjustment amount (po_adjust_amount is null in the database), the contract amount sent as the budget value comes out as 0 instead of the base po_amount. Orders that were never adjusted therefore report a zero budget. A missing adjustment should count as zero, so the budget value equals po_amount alone. Genuinely bad data should still fall back to 0.

Right now Budget_Value is built by adding Convert.ToDecimal of po_amount and Convert.ToDecimal of po_adjust_amount from the first row of DtOrderPro, inside a try whose catch sets it to "0". A null column in a DataRow comes back as DBNull.Value, and Convert.ToDecimal throws on DBNull. So an order with no adjustment falls into the catch, and the whole contract amount becomes 0. The catch was meant for unconvertible values, not for an adjustment that is simply absent.

The narrowest fix is to test po_adjust_amount with Convert.IsDBNull and use 0 in that case, otherwise convert as before. I'm keeping the try/catch so the existing fallback for truly bad values stays, and I'm only treating the adjustment as optional. A null po_amount is still a real data problem and should still end up as 0. I'll reword the comment above the line to match. A test should check three cases: po_amount present with a null adjustment gives po_amount, both present gives their sum, and a non-numeric value still gives "0".